The lend-unit screen and the other screens that use shared UI widgets refer to the unit slot, slot button type, card and button under per-screen namespaces. Those types now live once in the common `ngui` namespace. Every reference needs to point at that single definition so the project builds and the screens share one implementation.

This callback runs after the slot atlas loads. It stores the atlas, finds the "unit" anchor, creates the slot through `global::ngui.unit.UnitSelectionSlot.create` with `global::ngui.unit.UnitSlotButtonType.NoButton`, and on result index 1 casts the param to `global::ngui.unit.UnitSelectionSlot` and assigns it to `owner.m_unitSlot`. The owner's field is being retyped to `global::ngui.UnitSelectionSlot`, so keeping the `ngui.unit` name here would either not compile or give a type that mismatches the field. I can't just add a using or alias, because the generated code uses fully qualified `global::` names for these references. So I requalify the create call, the button-type enum and the cast, and leave the control flow and the index 0 and 1 handling exactly as they are.

Other places need the same update: the owner's fields, the `Button` and `ButtonToggleType` constructors, `loadAtlas`, the drag-list's `createDraggableForCard`, and the upgrade-evolve slot casts. I should search the project for any `ngui.unit.` or `ngui.upgrade.` references to these types that are left. The check is that the project builds and the lend screen still fills `m_unitSlot` when the result index is 1.